The mouse-message handling in this control's WndProc switches on raw hex numbers (0x0200 through 0x0205), with short trailing comments as the only explanation. The comments are terse and partly misspelled, and nothing ties the numbers to the standard Windows message names. The switch should read in terms of the named Windows mouse messages that the project's view utilities already use. Behaviour must stay exactly as it is, including the special handling of the right button.

The switch in WndProc matches six mouse messages by literal value. Mouse move and the left-button down, up and double-click messages first pass through base.WndProc, so the Flash control sees them, and are then re-raised as managed mouse events. Right-button down and up never reach base.WndProc, which keeps Flash's own context menu from appearing. A reader has to trust comments such as "left dbclick" to know which literal is which, and a typo in one number would quietly move a message to the wrong branch.

I want each case label to use the matching named constant from ViewUtil: WM_MOUSEMOVE, WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK, WM_RBUTTONDOWN and WM_RBUTTONUP. I prefer these over private constants declared in this class because the names then live in one shared place. I still need to check that ViewUtil declares them as true compile-time const fields. C# case labels reject static readonly fields. Each value must also equal the literal it replaces, from 0x0200 for move through 0x0205 for right up. If the two right-button values were wrong, Flash's menu would come back or right clicks would be lost.

Nothing else in the method should change. The base.WndProc calls, the event arguments, the returns, and the double-click case that uses break instead of return all stay where they are. A test should send each of the six message IDs and confirm two things: the right mouse event fires with the right button, and only the left-button and move messages reach the base procedure.